The server mixes up TCP data when more than one client is connected, or when a client sends quickly. Every connection reads into the same shared buffer, so one client's bytes can overwrite another's before they are handled. A duplicate handler also still tries to open the listening port, and the sockets stay open after the handler goes away. Each client's messages should arrive intact, and the ports should be released.

Today every accepted client reads into the handler's single `buffer` field, and `TcpPacketHandler` gets only the `TcpClient` as state. It calls `BeginReceive` on that same buffer again and only then copies out `bytesRead` bytes. So a new read, or another client's read, can overwrite the data before it is copied. The fix is to give each connection its own buffer and to carry it in the async state as a `(TcpClient, byte[])` tuple. The copy must also happen before the receive is re-armed. `ConnectionManager` has to build that buffer per client and pass the tuple, or the cast fails.

In `Awake`, the duplicate branch calls `Destroy(this)` but then falls through and creates a second `TcpListener` on the same address and port. That probably throws, so it needs an early return. I'll also add `OnDestroy`, which stops the listener and closes the UDP client, so a later start can bind the port again. The null-conditional calls cover an instance that returned early. A test should connect several raw clients at once and check that each one's messages arrive intact.